The program can only render a statement XML with the multi-row layout, which spreads each holder's addresses, phones and identifiers across the "-Mlt" sheets. The single-row readers for Part B accounts, individuals, legal entities and controlling persons already exist in the project, but nothing can drive them. I want a "-single" option placed before the XML path. It should produce a workbook with one wide row per account, holder and controlling person, and leave the "-Mlt" sheets empty. Without the option, behaviour stays as it is now. Some users find the flat layout much easier to review and filter.

Right now Main always calls ClsRenderingMul with args[0]. This class already has everything the single-row layout needs. CreationInfo and Form_Details fill GenInfo, and PartAStatementDetails fills Part A. PartBAccountDtls, PartBBranchDtls and PartBAccountSummDtls fill an account row. PartBIndividualDtls, PartBLegalEntityDtls and PartBControlPersonDtls each fill one row of a 2-D string array. ExcelKiller is there for shutdown. What's missing is a public entry point that opens the template, walks the XML, calls these helpers and saves the result. So I'll add XmlToExcelRendering(string) here, matching the name ClsRenderingMul exposes, and have Main pick between the two.

I'll keep the skeleton of the multi-row entry point: open the template from the base directory plus AppSettings["Path"], look up the sheets by name, load the XDocument, and switch on the root children's local names. The Part B sheets get filled differently, though. Writing cell by cell over COM is slow, so I size string arrays up front from counts of PartBReportDetails, IndividualDtls, LegalEntityDtls and ControlPersonDtls elements. Then I assign each array to a range's Value2 in one call. The widths must match what the readers write: 32 columns for A:AF, 46 for A:AT, 34 for A:AH and 47 for A:AU. Column 0 of every holder and person row gets the current report's ReportSlNo, so a row can be tied back to its account. Accounts start at row 6 and the other three sheets at row 5, so the range ends are 5 + count and 4 + count.

The subtle part is ordering inside PartBReportDetails. I remember the ReportSlNo in strAccountSlNo while handling ReportSpec and use it for the later AccountHolder and ControlPersonDtls children. That works because ReportSpec comes first in each report. If a report had no ReportSpec, its holders would carry the previous report's number or an empty string. The counts come from DescendantsAndSelf().Elements(), so they cover every element with that local name anywhere in the document. That is at least as many rows as get filled, and spare rows stay null. A document with no holders or no control persons leaves a zero-row array. I want to check how the range assignment behaves in that case, because the end row then sits above the start row.

Saving follows the existing pattern. I replace ".xml" with ".xlsx" in the path, delete any existing output, and call SaveAs. On success I show the "Info" box. Any exception goes into the error box and isn't rethrown. The finally block closes the workbook without saving, then runs ExcelKiller, releases the COM objects and calls GC.Collect, so no Excel process outlives a failure. This file needs System.IO, System.Windows.Forms and Marshal for that. I still need to confirm that the InteropServices import is already at the top.

Program.Main changes too. When args[0] is "-single", it renders args[1] with ClsRendering. Otherwise it passes args[0] to ClsRenderingMul, so existing callers are unaffected. The summary comment should say the file is the last argument.

Tests should run the bundled example through "-single" and check spot cells. The GenInfo name goes in B4, the account's last column AF6 gets filled, individual A5/E5/AR5/AT5 carry the serial number, name, phone and remark, and legal entity AH5 and person A5/AS5/AU5 are filled too. They should also check that "PART-B Individual Details-Mlt" stays empty, which proves the single path doesn't touch the multi-row sheets. A second test should feed a bare PhoneNo with no type and an Address without a type. It checks that the readers still land them in AN5, AR5, AG5 and AS5. The existing error-box theory should also run under "-single".